The backing field for the lazily created activities overview view is misspelled as `_ativitiesOverView`, which is inconsistent with the neighbouring fields such as `_usersOverView` and `_permissionsOverView`. It should be spelled correctly so that the code reads consistently and the field is easy to search for. The behaviour must not change.

In the `NorbeTo` namespace, each view is cached in a private static field. A matching static property creates the view on first access with the `??` pattern. The activities view follows the same pattern, but its field is named `_ativitiesOverView`, missing a "c". Nothing breaks at runtime. The typo still stands out beside `_usersOverView`, `_permissionsOverView`, `_dashboardView` and `_logsView`, and anyone searching for "activities" will miss the field.

I am renaming the field to `_activitiesOverView` in its declaration and in both places inside the `ActivitiesOverView` property getter. The property name and the lazy creation stay exactly as they are. The field is private, so it can probably only be referenced in this file, but I still need to check whether anything else in the class, or any reflection-based code, uses the old name. Because the behaviour does not change, the test that matters is that the project compiles and that the activities view is still created once and reused.